The example scenario in OdinsLatch repeats the "open the wood door and walk off to the field" step word for word in two places, and it looks up the Door component again every time. That makes the script harder to read and easy to break: if one copy gets changed and the other doesn't, the two visits stop matching. The walkthrough should do exactly what it does now and read more clearly.

Right now the example builds a wood_door object and sets its m_name through `doorObject.GetComponent<Door>()`. The door gets opened in two places: once at the start, and again after the greydwarf is killed. Both times the code places the player at (10, 0, 8), calls `Interact(player, false, false)` on a freshly fetched Door, and then moves the player to (40, 0, 45). The three statements are identical in both places. Only the `Play` duration after them differs: 10 seconds the first time and 200 the second. I'll get the Door once into a local, use it for m_name, and move the three-step sequence into a small static helper that takes the player and the door. Each call site then reads as one action followed by its own `Play`.

I considered folding the `Play` call into the helper with a duration parameter. I'm leaving it out, because the waiting is a separate narrative beat and the two durations are not the same. The positions stay hard-coded inside the helper since both uses share them. Behaviour must not change: same order of moves and Interact calls, same printed lines. The test files are changing too, so I'll run the suite afterwards. The example has no tests that depend on its structure, so confirming the same output is enough.